The drawing code is cluttered with casts that do nothing: rotation components are cast to float before going into the rotation matrix helpers, and random colour channels are cast to byte before building a Color. The code should read cleanly and consistently, with rendering, colours and the sequence of random numbers left exactly as they are today.

In this draw routine the world matrix is built as scale, then rotation about X, Y and Z, then translation. Each rotation component goes through a (float) cast. rot is probably a Vector3, so rot.X and the others are already float, and the cast only adds noise. The loop below also builds a Color from three (byte)rand.Next(255) calls. rand.Next(255) returns 0 to 254, so every value already fits in a byte, and the int overload of Color should give the same channels. I'll drop both kinds of cast here. The other files that build their world matrix the same way (rot, spinPos, gunRot) and pick random colours the same way get the same cleanup, so the pattern stays uniform.

The one thing I must not disturb is the order of calls on the shared Random. The comment notes that the loop's angles and colours are never used, yet they still consume numbers. So I keep every rand.Next and rand.NextDouble call where it is and only remove the casts. I do not delete the dead code. If rot or gunRot turns out to be a double somewhere, the compiler will flag it, and that needs a check at build time. A test should confirm that the world matrices and the sequence of particle colours are unchanged for a given seed.